The job classes forward abort and error notifications through lambdas whose parameters are named `abortCallback` and `errorCallback`. Those parameters hold a message, not a callback, and sit right next to `_AbortCallBack` and `_ErrorCallback`, which really are callbacks. The parameters should be named for the message they carry, so readers stop mixing up the two.

In this job, the lambdas passed to the DTM operation wrap the job's own callbacks. The abort lambda takes a `DPIInterfacesDTM.AbortMessage`. It builds a `DTMDataContracts.AbortMessage` from that message's `Details` and hands it to `_AbortCallBack`, but only when that callback is not null. The error lambda passes its argument straight to `_ErrorCallback`, also under a null check. Behaviour is fine. The trouble is naming: the parameters are called `abortCallback` and `errorCallback`, so `_AbortCallBack(new ...(abortCallback.Details))` reads as if one callback were being fed to another.

I'll rename them to `abortMessage` and `errorMessage`. Each is a local lambda parameter, so the rename touches only its own body, and I leave the null checks and the conversion as they are. The sibling job class has the same pattern, so I'll rename its parameters the same way for consistency. I'm leaving `resultCallback` alone for now, though it probably deserves a look. This is a pure rename, so the build plus the existing tests for abort and error forwarding should be enough to confirm it.